Two of our gun types each carry their own identical copy of the logic that finds which boat a gun is aboard. That logic should live in one place that every gun shares, so that later fixes cannot drift apart between guns.

Today two gun classes each override OwnBoat with the same getter body. The getter reads the ShipItem, takes item.currentActualBoat when it is set and otherwise the gun's own transform, and passes that to DWGunSaves.BoatRootOf. If that returns null, it falls back to transform.root. This matters because a bought gun's item rides the boat rather than sitting under it in the hierarchy. The two copies differ only in their doc comments. I want the body written once on the shared base class, as a protected helper that both overrides call.

I keep OwnBoat as an abstract-style override in each gun and do not make the base property itself supply this default. The base may have other subclasses whose OwnBoat should differ, and that still needs a look. A test should pin down three cases: a gun whose item has currentActualBoat set resolves to that boat's root; a gun without an item resolves to its own boat root; and a gun with no boat root at all falls back to transform.root.